Friend-request updates and similar private commands can only reach another player through the normal chat path. We need a way to send a private command, such as a friend-request update, to one specific player over the chat socket, so the receiver can act on it from the chat message's command.

ChatVM in the ViewModel namespace builds chat messages through Service.ChatMessageService.CreateUsrChat, and CreateUsrChat presumably covers only the plain text. Nothing here addresses a message to one player with a command attached. The receiving side is meant to read the command off the chat, so the transport should be the existing "chat_msg" socket event, which is already handled. A separate channel would be more work.

I'll add a static helper on ChatVM. It builds the usrChat with CreateUsrChat, sets its command and targetId fields, and sends the Newtonsoft-serialized object through Connector.Instance.SendSocketMessage with "chat_msg". I make it static so callers such as a friend service don't need a ChatVM instance, which CreateInstance resolves as a singleton. I still need to confirm that the UsrChat model has the command and targetId fields and that the server forwards by targetId. A test should check that the serialized payload carries the message, the command and the targetId, and that it goes out as "chat_msg".